When saving replacement approvers on the approval form, the screen always reports "Lưu thành công." even if the service refuses one or more rows. The user then believes every replacement was stored when some were not, and the grids reload without saying why. A refused row should show the message the service returns for it, and the success message should appear only when every row was accepted. That way users can tell which changes actually took effect.

Saving works in two passes over gApproval. The first handles existing rows with Status "E" and a non-empty ReplaceUserApprove, and the second handles rows with Status "N". Each row goes to the service, and the result lands in dtCheck, which is never read. After both passes the code writes the log through WCF_164_UpdateUserApprovalLog, refreshes gcLog and always calls f_Notify with the success text. Because the per-row result is thrown away, nothing marks a row as refused.

I plan to check dtCheck after each service call in both passes. If it has a first row whose "Result" is not "1", I show that row's "Msg" through f_Notify with the failure flag and clear a local bool, bSaved, which starts out true. The success notification then runs only when bSaved is still true. I keep the loop going after a refusal rather than breaking out. Each row is sent on its own, so stopping would leave later rows unsaved, and the user should see every refusal. A null or empty table counts as success, as it does now, and the log update and the reload by search still run either way.

Edge cases: several refusals raise several notifications. The "Result" column has to exist in what the service returns, which I still need to confirm on the service side, along with the codes it uses besides "1". A test should mock one refused row among accepted ones, then assert that its Msg appears, that the success message does not, and that a clean save still shows "Lưu thành công.".